Singleton access across the gameplay scripts is written as ManagerSingleton<T>.@get, with a needless verbatim prefix on the accessor name. It is noisy, inconsistent with normal C# style, and hard to grep. The accessor should be written plainly as .get everywhere, with behaviour unchanged.

In GameStatePlayAnimation's setup, every reach into the player manager goes through ManagerSingleton<PlayerManager>.@get. That covers despawning hooks and resetting the vehicle when GameStateVehicleBase.lastVehicle is set, fetching the CharacterBase, and restoring the ThirdPersonCharacter animator. The @ is C#'s verbatim identifier prefix. It only matters when a name collides with a reserved keyword, and get is a contextual keyword, not a reserved one, so writing .get binds to the same member. The change is purely cosmetic. Compiled behaviour should stay identical, including the null-guarded order of calls.

This is a codebase-wide cleanup, so I apply the same edit to every @get site at once: GameStateMonocycle, CysaniaConfigNPC, GameStateBase, MonitorScreen, VideosQueueManager, the item scripts, and ScenePaths.@get in CysaniaConfigNPC. I won't rename the member or add a wrapper, because the plain identifier already works. There is no behaviour to test. A clean compile and a search confirming no @get remains are the checks that matter.